The transit pole machine instance no longer compiles against the current shared machine model. It still expects to read efficiency from the power info, keep its own game object field, and use an instID on the common machine info and a position on the grid info. The shared structs have since been reworked, so those names are gone. The pole should again build and behave as before. It should report its efficiency from power satisfaction, find its scene object through the common info, compare cables by instance id, and log grid coordinates. It also needs to supply the same static function-container factory that the other machine types provide.

Right now TransitPoleInstance reads from a shape of the shared machine data that no longer exists. curEfficiency returns powerInfo.efficiency. SetGameObjReference stores the object in a private gameObjRef field, and SetHeight goes back through that field to reach the MachineGridObjectLinkDefinition and its PolePivot. The cable helpers compare commonInfo.instID against this pole's instanceId. RefreshPivots prints gridInfo.position in its debug lines. All of these names come from the older PowerInfo, CommonMachineInfo and GridInfo layouts. Elsewhere the code has moved to powerSatisfaction, instanceId, yawValue and gridMin. The high-voltage cable and the memory tree definition already use that vocabulary, so this struct is one of the places still holding the old names.

The fix is mostly a straight rename onto the new members. For efficiency I'll return powerInfo.powerSatisfaction, which matches what HighVoltageCableInstance now reports, so a pole and a cable with the same power state give the same number. For the game object I'll store it in commonInfo.refGameObj and read it back from there in SetHeight. That way whatever looks at a machine's common info, such as code that fetches commonInfo.transform, sees the same object the pole uses. Keeping a separate gameObjRef next to it would leave two copies that could drift apart. HighVoltageCableInstance calls commonInfo.SetGameObjReference(obj) instead of assigning the field. I'm writing refGameObj directly so the pole's existing crossbar and pivot setup loop stays as it is. It is still worth a look at whether that helper does more than a plain assignment, such as caching a transform. If it does, the pole should probably call it too.

For the cable comparisons, the other-cable lookup and RefreshPivots' back-versus-front check both become commonInfo.instanceId comparisons. The logic is unchanged: return backCable if its id differs from this pole's, otherwise frontCable if it is valid and differs. The flag in RefreshPivots is still true only when the passed cable is the back cable. RefreshPivots calls backCable.Get() without first checking backCable.IsValid(), and the rename leaves that as it is. I'm only changing names here, not control flow.

The debug output switches from gridInfo.position to gridInfo.gridMin for x and z. For a pole that is its footprint's minimum corner. That seems to be the same anchor the save data reports through its grid location, which also comes from gridMin, so the logged coordinates should line up with saved ones.

The other gap is the static CreateResourceContainerImplementationStatic. MemoryTreeInstance now exposes one that returns a fresh FunctionContainerForMachineInstance, and the definitions probably build funcContainer through it for each machine type. A transit pole has no special resource handling, so returning a default container is enough. I'll put it next to the empty SimUpdate.

For tests, I'd first confirm the struct compiles against the current shared types. After SetGameObjReference, commonInfo.refGameObj should hold the given object, and SetHeight should then find the PolePivot and scale it. The cable lookup should return the cable whose instanceId differs from the pole's, and fall back to the front cable when the back one matches. curEfficiency should track powerSatisfaction. CreateResourceContainerImplementationStatic should return a non-null container. Any other code that still reads the pole's old gameObjRef field needs checking, since that field no longer receives the object.